Calling the Direct2D render target methods that return a struct by value, namely GetPixelFormat, GetSize and GetPixelSize on ID2D1RenderTarget, ID2D1HwndRenderTarget and ID2D1DCRenderTarget, gives wrong results through our COM interop declarations. Values come back as garbage, or the call corrupts the stack, because the managed signature does not match how these native C++ methods actually return structs. We need these calls to reliably return correct pixel formats and sizes so that layout and DPI-dependent rendering code can trust them. The same fix should apply to the other by-value getters on brushes and layers.

Right now the render target interfaces declare GetPixelFormat, GetSize and GetPixelSize with [PreserveSig] and a struct return type: D2D1_PIXEL_FORMAT, D2D_SIZE_F and D2D_SIZE_U. The runtime marshals those as ordinary return values, so a small struct like D2D_SIZE_F is expected back in registers. Natively these are C++ member functions. The MSVC convention for member functions returns any struct through a hidden pointer placed right after this. The runtime does not apply that convention to COM interface methods. Native code therefore writes the result through what the managed side thinks is nothing, and the caller reads whatever sits in the return register.

The fix that keeps the vtable shape correct is to declare the hidden pointer explicitly. Each method becomes void with a single out parameter, __retVal, of the struct type. Marshalled as a pointer, that out parameter lands in exactly the slot the native code expects. I considered two alternatives. Dropping [PreserveSig] would make the runtime treat the method as HRESULT-returning, but these methods return no HRESULT, so that is wrong. Calling through a raw function pointer with a manual this would work, but it moves away from the interface style the rest of the file uses. A short doc comment on the base declaration explains the odd signature so nobody changes it back.

Because ID2D1HwndRenderTarget and ID2D1DCRenderTarget re-declare the inherited members with new, their copies have to change identically. Otherwise the vtable slots would disagree between the base and derived views. The brush and layer interfaces have the same bug in GetColor, GetStartPoint, GetEndPoint, GetCenter, GetGradientOriginOffset and ID2D1Layer.GetSize, so I am fixing those alongside. Every call site that used the old return-value form will no longer compile and has to switch to the out form. That makes them easy to find, but I still need to go through them. Separately, the D2D1CreateFactory import moves its riid to a Guid* pinned by a fixed block, while the safe wrapper keeps its in Guid parameter.

A test should create an HWND or DC render target with a known pixel format and size. It should then assert that GetPixelFormat echoes that format and alpha mode, that GetSize matches the DIP size at the chosen DPI, and that GetPixelSize matches the pixel dimensions. For brushes, setting a color or gradient points and then reading them back should round-trip exactly.